The title book records are split across files: the category and row types that TitleBookFile depends on live somewhere other than the file that reads them, just as the skin storage types sit in the rune system file. Each file format's records should live with its reader so the layout is easy to follow.

TitleBookFile already takes an ImmutableArray of TitleBookCategory, so that type, and the row type it holds, must be declared in some other file today, probably wherever they first came into being. The same kind of scatter shows up with SkinStorageAction plus ReadType and the id-and-path ReadAction overload. These sit in the rune system file and are joined to the main SkinStorageFile only through a partial class. I want each format's records next to the reader that builds them. So TitleBookRow (index, kind, quest id, item list) and TitleBookCategory (name, capacity, rows) move in beside TitleBookSection and TitleBookAdjustment with the same shapes. The skin storage pieces go back into their own file, and the class stops being partial.

This is a pure move with no change in behaviour. The old declarations have to be deleted wherever they are now, or the compiler reports duplicate types. The rune system file also needs a check that it no longer needs the InteropServices and Scripting usings. Tests only need to show the project still builds and that the existing title book and skin storage parsing tests still pass unchanged.